RewardVase still wraps several instantiation calls in explicit (GameObject) casts. This happens where it builds the reward slots parent, the storage vase, and the coin and gem pop effects. The calls already return the right type, so the casts add noise and probably trigger redundant-cast hints in the IDE. Please remove them without changing behaviour. As part of the same tidy-up, the sound-event constant names in the fusion screen misspell "Wwise", and that spelling should be fixed so the names read correctly.

In RewardVase, the reward slots parent, the storage vase and the coin and gem pop effects are all created through Instantiate or Pool.Instantiate, and each result is cast to GameObject. Unity's Instantiate is generic and returns the same type as its argument. So when rewardSlotsPrefab and storageVasePrefab are GameObject references, the cast does nothing. Pool.Instantiate probably follows the same pattern, returning GameObject for a GameObject prefab. I still need to check its signature and the declared types of coinsPopEffect and gemsPopEffect, because if either is declared as a plain Object, dropping the cast would break the assignment.

I am removing the casts rather than switching to var. Explicit GameObject locals make the code easier to read, and rewardSlotsParent is a field whose type is fixed anyway. The assignments and the calls that follow stay exactly as they are: Singleton<OverlayScreen>.Instance.Add, setting transform.position, SetParent with worldPositionStays false, and sizing rewardSlots from childCount. Runtime behaviour should therefore be identical, and the only difference is in the source.

The FusionScreen constants FUSE_SCREEN_ENTER_WISE_EVENT and FUSE_SCREEN_EXIT_WISE_EVENT misspell the audio middleware's name. I am renaming them and updating their two uses in OnEnter and OnExit. The event strings posted to AkSoundEngine, sfx_ui_fuse_screen_enter and sfx_ui_fuse_screen_exit, do not change, so the audio is unaffected. The constants are private, so nothing outside the class should reference them, but a project-wide search for the old spelling is worth running in case the same mistake appears elsewhere. There is no new logic here to test. A clean compile, plus a quick pass through opening a reward vase and entering and leaving the fusion screen, should confirm the effects still spawn and the sounds still fire.